When a value is written to a device, or a block is read back from it, the open pages are not told. As a result, they keep showing stale values unless they poll or refresh by hand. Each block that is successfully sent or received should be reported to subscribers. The report should carry the block itself, whether it was sent or received, and which channel of its module it belongs to, so pages stay in step with the device.

Today SetValue and the band loop in the second setter call Send with PL_FUN_AM_SET directly. The matrix mute path elsewhere does the same. Once the send returns true nothing else happens, so a page showing that module never learns that the block changed. The receive side restores the frame into the block and raises DspVuEvents only for VU. What is missing is one place that, after a successful send, records the block and the kind of event on the DevMess and fires CurDMChanged. I am wrapping the send in a small SendBlock(dm, mdindex, block) that calls Send first and, only if it succeeds, calls CSysMess.DMChanged with SendSuccess. Every sender then goes through it instead of each repeating the notify call. Failed sends must stay silent and still return false.

For the bands case, each band block is sent and reported in turn. All() short-circuits, so a failure stops later bands from being sent or reported. The receive path calls DMChanged with ReceiveSuccess after restoring. DMChanged works out the channel index as the position of the row's channel among the distinct channels of that module, so OUT2 under DELAY should come out as 1. A test should check that a DELAY write on OUT2 reports SendSuccess with the new Delay value and index 1. It should also check that reading the OUT1 gain reports ReceiveSuccess with the very block stored in Blocks.